Two input problems need fixing. In a networked match, F8 still flips the debug reveal that turns off fog of war, which one player should not be able to do. Separately, right-clicking an unfinished friendly structure with a mixed selection sends every selected unit, not just builders, to help build. Only the builders should go.

Right now the F8 handler toggles `world.RevealAll` and shows a toast whenever the key is pressed. Nothing stops it in a networked session, so it gives one player full map vision in a shared game. The cheapest fix is to guard the key with `!session.Networked`. I keep it available offline as a debug aid rather than removing it. I'm not fully sure whether replays or watching go through a networked session, so that behaviour still needs a look.

In the order code, the branch for an incomplete friendly target already checks `builders.Count > 0`, but it builds the command from `Ids(units)`. That means non-builder units get ordered to build, probably ignoring the order or walking there for nothing. Passing `Ids(builders)` matches the wreck branch's intent. A test should select a builder plus a combat unit, right-click a friendly site under construction, and check that the Build command lists only the builder's id.